The high-score tests repeat the same inline turn handler: tap the expected button on the first turn, then tap wrong once the score is non-zero. This copy-paste makes the tests harder to read and easy to let drift apart. The tests should share a single definition of this "score one, then miss" behaviour and keep testing exactly what they test today.

Two tests in HighScoreTests set player.Turn to the same lambda. One gives the name "  Bob  " and expects the single dialog "New High Score!". The other gives an all-blank name and expects the table "Anonymous 1;". In both, the lambda checks p.Score == 0. If so it calls p.Tap(p.Expected), otherwise p.TapWrong(), so the game ends at a score of one. Because the copies are identical, I want one static readonly Action<Player> field in the test class that both tests assign. That also needs a using System for Action.

I prefer a field to a helper method that builds a Player. The tests differ in name and assertions, and each keeps its own using block and its own PlayGame call. Sharing only the turn strategy keeps the setup visible in each test. The delegate has no state, so sharing one instance between tests is fine. Behaviour must not change: the assertions stay as they are and should still pass against the shared field.